The four-corner addRectangle overload in the sketch interface names its fixed-state parameter fixed_Renamed, while every neighbouring overload calls it isFixed. The odd name shows up in generated docs and IntelliSense and confuses callers. It should read like the rest.

This interface declares several sequence builders, among them three addRectangle overloads, addLinearSlot and addCenterPointArcCircularSlot. Each takes display and isFixed booleans before EntityHeaderProperties. Only the four-reference-point addRectangle names the second boolean fixed_Renamed. It is unclear why it ended up with that name. The type and the position are the same as in the others, so this is purely a naming inconsistency. I will rename the parameter to isFixed to match the three-point rectangle and the slot methods. I won't touch its type or order, because that would break every caller and implementer.

A parameter name in an interface does not bind implementers in C#. Classes implementing this overload probably still compile even if they keep fixed_Renamed. I still need to check them and rename their parameter so the whole codebase reads consistently. I also need to look for any caller that passes the argument by name, as fixed_Renamed:, because that call would stop compiling. A test adds nothing beyond the build succeeding. At most, an existing rectangle test should keep passing unchanged.